The log buffer can record where to find the running agent, but nothing can read that back. It also keeps no record of the client information the agent last reported. The service loop and the status page need to fetch the live agent, or nothing if it is down. They also need the latest client information, so they can tell when the agent is still loading.

Today LogBuffer keeps a Func<IAgentApi> through SetAgentProvider, but it never exposes what that func returns. It also holds no client information. The engine server's Run loop is supposed to poll until the agent has given its client information, and then hand it to the log writer and the status page. That means the buffer has to be the shared place where this state lives. I will add a field for the last PrilanixClientInformation with a setter, plus two accessors. jn returns the agent by invoking the provider if one is set, and null otherwise. jr returns the stored information. The names jn and jr are terse and their meaning is unclear, so doc comments will state what each returns.

The edge cases are simple. Before SetAgentProvider is called, jn must return null rather than throw. While the agent is still loading, jr stays null, and the loop uses that to retry LoadClientInformation. A test should check both nulls, and that jr returns exactly the value last passed to SetClientInformation.